New screen code, such as the wheel screen, needs two things from the shared utility class that it lacks today. One is a way to stop a tween or sequence that is held in a field or list rather than found by its target. The other is the ability to call KZTweenText and FormatTimerText without spelling out their usual duration and component count every time.

Today the Utils class only kills tweens by walking a transform's children and calling DOKill(true) on each, which finds tweens by target and completes them. The new wheel code keeps some of its tweens and sequences in fields. Those are not always tied to one target, and they should stop where they are rather than jump to their end. I want a small static DestroyTween(Tween) that checks for null and calls Kill() with no completion, so a field that was never assigned needs no guard at each caller. Calling DOKill on a target would not fit, because it reaches every tween on that object and, called with true as Utils does today, completes them.

Callers also keep passing the same values, so I am giving KZTweenText a default duration of 0.5f and FormatTimerText a default numberOfComponents of 2. Existing calls keep their meaning, and the other helpers are gaining defaults in the same way. A test should check that DestroyTween(null) does nothing. It should also check that a running tween that is killed stays at its current value and that its OnComplete is not fired.